The Player class has a public static int named `i`, which holds which lane the player is in and is reset to 3 when a run ends. A bare `i` tells readers nothing and is easily mistaken for a loop counter. Give it a descriptive name so lane-tracking code reads clearly.

Player declares `public static int i = 3`, and the end-of-run coroutine sets it back to 3 right after moving the end panel into view and before the 0.6 second wait. Because it is public and static, other scripts probably read or write `Player.i` to move the player between lanes. The name is the problem: it looks like a throwaway loop variable, and in the same file a local `i` in a for loop could shadow it without any warning. I'm renaming it to `lane` and keeping the starting value 3.

The field is static and public, so every outside reference to `Player.i` has to change at the same time or the project won't compile. I'll have the compiler and a search find them. I also need to check that no local `i` inside Player was actually meant to be the static field before I rename the uses in this file. After the rename, a play test should confirm the player still starts in lane 3 and returns to it after a run ends.